When an end date fails to parse, the setter shows a warning, yet the stored end date has still been overwritten with whatever the parser produced. A failed parse should leave the previous end date, initially 12/31 of Parser.MaxDateYear, in place, so later queries still get a valid date.

Right now the EndDate setter passes mstrEndDate to ACCBLL.Parser.ParseStringToMaxDateString as an out argument. Because an out parameter must be assigned by the callee, the field is replaced even when the call returns false. The user sees the warning, but the good default or earlier value is lost. The parser has to stop assigning on failure, so the parameter becomes ref. That lets the method read the current value and simply not touch it when parsing fails. Keeping out and caching the old value in every setter would also work, but it repeats the same fix at each call site.

Switching the parser signature to ref means every caller has to change together, including the BegDate setters that use ParseStringToMinDateString. The doc comment here needs to say the field keeps its value on failure. A test should set an invalid string and check that the field still holds its prior value, then set a valid one and check that it updates.